The 1:16 model-to-full-size ratio is written as a bare 16 in many places: eye height, height labels, track length readouts, water, terrain brush size, ride stats, audio and train physics. These should all read from one shared value, so the ratio is defined once and the scaled outputs cannot drift apart.

In this file, RealScaleEyeHeight divides m_StandingEyeHeight by a literal 16f, and the height label builds its "m full-size" text by multiplying by 16f. The same literal appears across the project: gravity as 9.81f / 16.0f, segment speeds and forces divided by 16, ApplyStation's const scale, the water Scale property, the brush-size slider, the ride-stats speed and height, the audio spacing, and the track-length readout. Nothing ties these together. I'm pointing all of them at SegmentTypes.ModelScale. ApplyStation uses a const, so ModelScale has to be a compile-time constant, not a property.

RealScale stays a literal 0.0625f. It is the inverse ratio, and I'm leaving it alone, so it is still not derived from ModelScale. The doc comments still say "sixteenth" and "×16", which is fine as long as the value is 16. A test should check that a given height produces the same full-size label text as before, and that RealScaleEyeHeight times ModelScale gives back m_StandingEyeHeight.